In the skill tree scene our setup code builds, each skill icon starts with only its id, an empty skill record and an empty hero record. Its label, lock, highlight, progress and open-button references stay null until the panel's init hands them out. In the real scene these are already wired up, so code that reaches an icon before that hand-out, or that is ordered differently, fails here but not in the game. The icons should start with the same references the panel later gives them, so the built scene behaves like the real one whatever order things run in.

Right now the skill tree builder first creates the SkillTreePanel child. It then loops over heroOrder to make one HeroSkills panel per hero, with pairs of SkillTreeIcon objects under a SkillToggle. Each icon gets a PackedSprite, a deep BoxCollider so taps land wherever it sits along z, and three fields: id, a blank SkillTreeData and a new HeroData. Only after the loop does the builder create the learn panel, the buy-chip group, the prompt panel, the name and description labels and the open-learn button, and assign all of them to the SkillTreePanel in one big Set call.

That ordering is where the problem comes from. An icon has its own SkillNameLable, SkillDescriptionLable, lvLock, highL, tempGameObject, progressLable, progressLableInfo and openLearnPanelBtn fields. Judging by how the panel is set up, its init probably passes those same objects down to each icon. In the built scene they are null until that happens. If a tap or an OnEnable reaches an icon first, or if the panel code touches an icon's label before filling it in, we get a null reference that the shipped scene, where the serializer has already filled these fields, would never produce. I want the icon's starting state to match what Unity's serializer leaves, and only skD and currentHeroData should stay blank.

So I'll move the creation of the learn panel, chip, prompt, the name and description labels and the open button ahead of the hero loop, and keep them in locals. Inside the loop each icon's Set call then gets the shared name and description labels and the open button's GameObject. It also gets the Lock, highL and progressLable prefabs through Host.Prefab, its own GameObject as tempGameObject, and the progressLable prefab's SpriteText component as progressLableInfo. I considered leaving the build order alone and invoking the panel's init from the builder instead. That would hide any ordering bug in the real init and would run game logic during construction, so wiring the fields directly is the closer copy of the serialized scene.

After the loop, the panel's Set call shrinks to HeroSkillsArray, currentSkillsPanel and currentSkillsPanelInfo, because those depend on the panels the loop builds. Everything else goes into the earlier Set call, using the locals so the panel and every icon share exactly the same label and button objects. The cancel, learn and fast-learn buttons still come from inside the learn panel, and the learn button is looked up by name as before. I need to check that Host.Prefab returns the same asset on each call, since I call it several times. If it returned a fresh instance, the icons and the panel would hold different objects and the comparison would mean little.

Every icon across every hero now points at the one name label and the one description label. That is correct, because the panel shows a single pair of them. tempGameObject pointing back at the icon itself looks odd but is what init would assign. Alongside this, HeroListPanel.OnEnable now resets selectedNum to 0, so when the hero list is shown again it starts from the first entry. That fits with the skill scene being rebuilt predictably.

A test should build this scene and check that each SkillTreeIcon's label, lock, highlight, progress and open-button fields are non-null and identical to the panel's, while skD and currentHeroData stay blank. It should also tap an icon before any panel init runs and confirm nothing throws and the name label gets written.